The payment plugins no longer build against the current shared domain library. Its logging-level, error-code and setting-type names have changed, and the plugins still use the old spellings. In this event handler that means Info, Debug, Critical and the ReprintFailed error code. Other plugins also use Information, Error, GenericError, NotInitialized and several old setting names. The plugins need to compile again, with each log call keeping the severity it had and each exception carrying the nearest matching code in the library's current vocabulary. Until then, nothing that depends on these plugins can be built or shipped.

This handler overrides the SDK's event callbacks. Almost every override logs its own name through _pluginLogger at LoggingLevel.Info, and several also log message details at LoggingLevel.Debug. HandleStatus wraps its work in a try/catch and logs any failure at LoggingLevel.Critical. HandleCommerceEvent also throws an EFTException with EFTErrorCode.ReprintFailed when the event type is RECEIPT_REPRINTED and the status is -22, meaning the gateway did not find the transaction to reprint. All of these names belong to the shared domain library, not to this plugin.

The failure comes from that library renaming its enum members. The levels the plugins now need to use are probably INFO, DEBUG, ERROR and FATAL. There is no longer a separate Information or Critical member, and ReprintFailed is no longer an EFTErrorCode. The other plugins show the same pattern: Information becomes INFO, Error becomes ERROR, Critical becomes FATAL, GenericError becomes Unknown, and NotInitialized becomes UnknownEAManagementType. Setting types such as AuthApiCallUrl, TransactionApiCallUrl, lastTransactionId, DisplayWidth and VOICE_AUTH_ENABLED map to HttpEndpoint, Endpoint, SaleId, ReceiptLineWidth and EnableVoiceAuthentication. So this is a coordinated update of call sites across the plugins, not a design change in any one of them.

I could add a local alias or an extension layer that maps the old names onto the new ones. That would shrink the edit, but it would leave the plugins speaking a vocabulary the library has dropped, and it would hide future drift. Using the library's names directly keeps each call site honest and readable. The mapping is mostly one-to-one, so I keep every message string exactly as it is and only change the level or code identifier.

Two mappings need some judgement. Critical becomes FATAL. That is the closest severity, and HandleStatus catches an exception that it deliberately does not pass on, so the catch still logs at the top level. ReprintFailed has no direct successor. I use UnableToProcessRequest and keep the message "Unable to reprint, gateway did not find the transaction" as it is, so callers still learn why. Any caller that switches on the old code to detect reprint failures will need a look, because it can no longer tell this case apart by code alone. The control flow of HandleCommerceEvent stays the same: the result is set before the reprint check, and the throw still happens after it. Nothing about TaskCompletionSource handling, the amount-adjusted response, or the print acknowledgement changes in this file.

Beyond this handler, every plugin that references the renamed members has to move in step, or the solution as a whole still fails to build. That covers the Linkly cloud data layer, the Dalmero PAX EFT, the Velletix EFT and probably others. The SettingType renames deserve a careful check, because they change which stored key or configuration value is read. SaleId, for instance, now names the key under which the last transaction id is saved. I will want to confirm that existing stored values and configured endpoints still resolve under the new names.

For tests, the first requirement is that every plugin project compiles against the current library. Beyond that, a unit test should raise a CommerceEvent of type RECEIPT_REPRINTED with status -22 and assert that an EFTException is thrown with UnableToProcessRequest and the unchanged message. It should also assert that the commerce result was already set before the throw. A test with a fake logger could confirm that HandleStatus logs at FATAL when SetResult fails on a completed source, and that the routine handlers log at INFO and DEBUG.